The data-access classes mark their shared Get… query functions (GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, and the matching ones in classes such as clsDbARHistoryMirror, clsDbBatch and clsDbShipping) with the `Overloads` keyword. Nothing is inherited that needs it, and it is not applied uniformly across the partial class files. That makes the declarations noisy and easy to get wrong when someone adds a new overload in another part of the class. The declarations should follow one consistent style without the keyword. Every existing call must behave exactly as it does now.

In clsDbPOP_FilterDetails each query helper is declared `Friend Overloads Shared Function`. That covers the sorted and LIKE variants of GetDataTable, the two GetDataSet forms (with and without a ParamArray of SqlParameter), and the two GetDataSetSort forms. The class is `Partial Friend NotInheritable`, so these functions overload only one another inside the class. They do not hide or extend anything from a base type. For that purpose VB does not need `Overloads`. Methods with the same name and different parameter lists in the same class overload each other without it.

The real cost is how VB enforces the keyword. If any declaration of a name uses `Overloads`, every other declaration of that name in the class must use it as well, or the compiler rejects the class. These classes are split across partial files, so someone adding a GetDataTable or GetDataSet overload in a second part has to know about, and copy, a keyword the class gains nothing from. Dropping it everywhere removes that coupling. The alternative would be to enforce `Overloads` on every declaration. That keeps the noise and the trap, so I prefer removing it.

Because of that same rule, the change can't stop at this file. Every declaration of a given name across all parts of the class has to lose the keyword together. The same holds for the sibling classes, which follow the same pattern. In clsDbARHistoryMirror, GetDataRow, GetDataRowLike and the GetDataTable/GetDataTableSort pairs that take an SqlTransaction all change. In clsDbBatch, GetDataTableSort appears in both its parameter form and its intBatchNumber form, along with GetDataTable, GetDataTableLike and GetDataTableLikeSort. clsDbShipping has GetDataTableSort in both forms plus GetDataTable. I still need to search the whole project for any remaining `Overloads Shared Function` in these data classes, especially in other partial parts not touched yet. A single leftover declaration of a name paired with one that has lost the keyword will fail to build.

The one edge case that matters is inheritance. Without `Overloads`, a method that shares a name with a base-class member hides it by name rather than overloading it. These are NotInheritable classes and probably derive only from Object, which has no GetDataTable or GetDataSet. So nothing is hidden, but I should confirm that none of the clsDb classes inherits from a custom base. Otherwise, only the modifiers change. Names, parameter lists, ParamArray positions, return types such as clsDtPOP_FilterDetails and clsDsPOP_FilterDetails, and the bodies all stay as they are. The SQL built inside stays as well, including the unchecked strOrderBy text. Overload resolution depends on the signatures, not on the keyword, so every call site binds to the same method as before.

Some declarations are indented with spaces rather than tabs, for example the ParamArray GetDataSet and GetDataSetSort. I'll leave that alone so the edit stays strictly about the modifier.

For verification, the main check is that the whole project builds with no overload-modifier errors. Beyond that, a test should call both GetDataSet forms and both GetDataSetSort forms, and the GetDataTableSort forms in clsDbBatch that differ only by intBatchNumber versus ParamArray. Each call should reach the intended overload and return the same rows as before. That would show the resolution between ParamArray and fixed-argument forms is unchanged.